The latency chart sometimes shows data for the wrong device or period. If the selection or period changes quickly, an older, slower load can finish after a newer one and draw its stale series over the current chart. Only the most recent request should ever render.

The chart-drawing method is async. It clears LatencyChartCanvas, sets LatencyChartTitle for the selected device and period, and then awaits _storage.LoadLatencySeriesAsync. Any change to StatsGrid's selection or to the period can start another call while the first one is still waiting on storage. Nothing stops a call that resumes late from drawing its points. The canvas can then show one device's series under another device's title, or two series on top of each other. I want a cheap guard that lets the newest invocation win. I'll add an int field, _latencyChartVersion, on the window. Each call increments it and captures the value before clearing. After the await, a call returns early if the field has moved on.

Cancelling the storage call with a CancellationTokenSource would also work. But the field is lighter, and I'd still need a staleness check after the await anyway. Everything runs on the UI thread, so a plain int needs no locking. A stale call may already have cleared the canvas and set the title, but the newer call does the same, so the final state is correct. A test should fire two refreshes where the first load is slower and check that only the second one's points end up on the canvas.